The T050 support skill ("前線師団に遠隔攻撃の能力支援を行う") gives each living unit of the front-line division the "遠隔攻撃" ability, but the ability always ends up with its default strength. It ignores the skill's power and the supporting division's wisdom. The ability should be as strong as those two added together, the way the T049 flank attack support already works.

In the T050 calculation I already compute ps as power plus the WIS_T of divFrom.battle.trick.assist[trickDiv]. The loop over divFrom.divs then calls AddSkillsName("遠隔攻撃") for each alive unit without passing ps, so that value is thrown away. The fix is to pass ps as the strength argument, which is probably how the flank attack support hands over its strength. I'd rather reuse that existing overload than add the ability and then go back and patch its power. Dead units should still be skipped through CheckAlive.

The test should pin the T050 path end to end. I'll build a game, give the division a TrickDivisionControl whose assist list holds a second division, set power to 5 and trickDiv to 0, and run execCalac. For every alive index, the last skill named "遠隔攻撃" on the unit should have power 5 plus the supporter's WIS_T. I'll also assert that this sum is greater than 5, so a supporter with zero wisdom can't make the test pass vacuously. Checking the last matching skill avoids clashing with any "遠隔攻撃" the unit already had.